The circle-by-diameter plate tool no longer matches the shared plate-tool API that the other plate tools (rectangle, three-point circle, center-radius circle) are moving to. It still uses the old `bk` namespace and the old helpers for prompts, point commit, view checks, snapping, overlay drawing and refresh. It needs to build against the current base tool and editor services. Prompting, point input, snapping, preview and plate creation should behave the same way as in the sibling tools, so that all plate tools act alike and are maintained together.

The tool is a two-stage state machine built on `CircleToolStage`. In the Idle stage a click or a typed coordinate stores `_diameterFirstPoint` and moves the tool to AwaitingSecondPoint. The second point finishes the plate: it adds the shape, runs extents validation, updates the snapping cache and geometry, and redraws. Every step goes through base-tool members that the other plate tools are being moved off. These are `ShowCommandLinePrompt`, `ShowCommandLinePromptForPoint`, `ClearCommandLinePrompt`, `HandlePointInput`, `CheckLevelBottomAward`, `_ApplySnap`, `_ApplySnapPreview`, `_DrawDefaultOverlay*` and `MarkMouseDownHandled`, plus the `bk` using. The sibling tools now use `SlabTools`, `ShowDynamicInput`, `HideDynamicInput`, `CommitPoint` and `HandledMouseEvent`. I am moving this tool to the same surface.

For prompting I am using `ShowDynamicInput(..., true, false, true)` everywhere. That covers the dynamic-input toggle, the reset to Idle and the return to the start point after a plate is placed. The second-point prompt, which used the point-specific variant, gets the same call. The rectangle and three-point tools pass the same three flags, so reusing them keeps the tools consistent. Deactivation calls `HideDynamicInput`. The override of `HandlePointInput` becomes `CommitPoint`, keeping its `force` parameter and its call to the base, and `HandleDynamicInputCoordinateCommited` routes through it. The view-plane guard at the top, in `HandleMouseUp`, in the mouse-move path and in the overlay becomes `HandledMouseEvent`. It keeps the same show-error argument at each site: true where a commit is refused, false for passive paths. The `MarkMouseDownHandled` override becomes `ConsumeMouseButton`. It still sets `Handled` only while awaiting the second point and still defers to the base.

Snapping moves to `SnapPoint` in mouse down, mouse up, mouse move and snap requests, and to `SnapOverlayPoint` in the overlay. The overlay draws the preview radius with `DrawRadius` and the placed second point with `DrawPoint`, and it reports coordinates through `StatusBar.UpdateCoordinates`. The polygon point count now comes from `EditorContext.Settings`, the same place the dynamic-input flag already comes from. I am dropping the `CoreEyeshotHelper`, `Validation` and `ViewModel` usings. `EyeshotHelper.ConstructRegularPolygon` is still called, though, so I need to confirm it resolves from a remaining namespace, probably `SlabTools` or the editor geometry one.

The plate-creation path swaps `WithBboxUpdate(updatePlatesFirst: true, showExtent: true)` for `Validate(true, true)`. I have to check that the positional arguments keep the same meaning. `UpdatePlates(shape)` becomes `Geometry.AddShape(shape)`. The three renderer refresh calls become `UpdateAll`, `RebuildAll` and `DrawAll`, followed by the unchanged `ResetGeometryState`. In the tooltip helper, `ShowMouseTooltip` becomes `Viewports.TryRepaintLastViewport`, still only when dynamic input is off. That name suggests a repaint rather than a tooltip, so I want to confirm it is the intended replacement.

The riskiest spot is `_ValuesAreAcceptable`. It used `IsEqual` against the snap tolerance, and I am switching it to `IsBeyondTolerance`. The comment says a match means a zero-diameter circle that callers reject, and the callers bail out when the helper returns false. So I have to read the new helper's sense carefully. Accepting should mean the second point is farther from the first than the tolerance, and the comment should still describe that.

A test should check these things. A click in Idle stores the first point and shows the second-point prompt. A second click at the same location within tolerance is refused, while a distinct point adds exactly one plate and returns to Idle with the start prompt. A typed coordinate is handled the same as a click. Deactivation clears both points and hides dynamic input. A sideways camera or a failed view check blocks commits without leaving the tool in the wrong state.